Several decal and spline-decal defects need fixing, and each fix needs a regression test. A decal built with a surface map does not get the lit decal material, whether or not it draws over set dressing. A spline decal placed away from the world origin produces an enclosing mesh that does not sit on the spline. A section pinched on both sides collapses its edge points to the origin rather than to its own center. Comparing spline shader data with an object of another type throws instead of returning false. These break rendering and equality checks in real scenes.

Today `GetDecalMaterial` only takes the surface-map path when `mUseNormalsOnly` is set. The comment in `GetDecalSurfaceMapMaterial` even says the lit branches are never reached, so `sLitMaterial`, `sLitOverSetMaterial` and their spline variants are dead. A decal with a `SurfaceMap` that is not normals-only falls through to whatever the later branches pick, probably not the lit shader. I will make the check `mUseNormalsOnly || SurfaceMap`, which lets the existing ternary pick the lit or lit-over-set material. My test builds two decals with the same diffuse and bump, one with `drawOverSetDressing: true`. It calls `UpdateDecal` on both and asserts that both shaders are `kDecal_Lit` and that the two materials are different instances, so the over-set path is really taken.

In the enclosing-mesh code, `centerPoint -= localOrigin` makes the center relative to the start of the spline. The comment claims the offset comes back through `GetVerticalOffsetVector`, but a spline away from the origin gives a mesh that is displaced. I will keep the center in world space and drop the subtraction rather than try to restore the offset later. The mesh and shader data both want world coordinates, and the `SplineSubdivision` doc comment has to say world space. For the test I use a straight spline at x = 10, y = 5 running along z. The first vertex should land within 1e-3 of (10, 5, 0), the last section's first vertex near (10, 5, 10), and the average x of vertices 2 and 3 should be 10. That catches any leftover origin shift.

When both `leftSideTooTight` and `rightSideTooTight` hold, the subdivision gets zero width and `Vector2.zero` for both flat points. That is the world origin, not the section's center, so a pinched section pulls geometry toward (0,0). I will use the subdivision's own point, projected to (x, z), for both edges. I test this with a hairpin whose two legs are one unit apart and a width of 4. Every zero-width subdivision must have both flat points equal to its center, and at least one must be pinched, so the test cannot pass with nothing pinched.

`SplineShaderData.Equals(object)` casts directly and throws `InvalidCastException` for other types. Switching to `as` gives null for a foreign object. I still need to check that the typed `Equals` overload returns false for null rather than dereferencing it. The test compares against a string and expects false.

The same work touches the command buffer's `RemoveDecal`, which should unsubscribe and clear the visibility sets, and the empty-buffer condition. I am not adding tests for those here. Each new test but the shader-data one starts with `StandInPlayer.Reset()` to stay isolated, and the decal test releases its decals through `Done`.